Downloads to the printer are unreliable. When the printer's acknowledgement arrives in several small pieces instead of all at once, the reply is misread and a good packet can be treated as failed. When the user stops a download while it is waiting for the printer, it is reported as "slave response failed" instead of "cancelled". During a font download, if opening or restarting the port, reading the download-size parameter, or opening the file throws, the error escapes unhandled and the port may be left open. All three should report the true outcome and leave the port in a clean state.

The reply-reading loops in both the Bluetooth path and the font download path call printer.ReadData(8, out readLen) and assign the result straight to byFileData. They then advance revLen and reduce waitLen by readLen, so the bookkeeping assumes the pieces are being collected. The buffer itself is not: each read replaces byFileData, and only the last fragment survives. If the acknowledgement comes in two reads, the earlier bytes are lost and the check that follows sees a broken reply. Asking for a fixed 8 bytes each time also ignores how much is still outstanding, so a later read can request more than the current reply has left.

I'll read only waitLen bytes into a temporary array and copy readLen bytes of it into byFileData at offset revLen. The fragments then build up in order, and a read never asks beyond the end of the expected reply. This relies on byFileData already being a buffer of the full expected length before the loop starts. I still need to check each of the three loops for that, because a null or short buffer would now make Array.Copy throw. I also need to see what ReadData returns when nothing arrives. If it can return null with readLen zero, the copy would throw, and that case has to be handled.

The second problem is how the result is reported. In the packet-acknowledge branch and in the branch where the port fails to reopen, the code reports DownloadStatus.SlaveResponseFailed without looking at StopFlag. If the user's stop request is what ended the wait, that is a cancellation, not a printer fault. Both places will report DownloadStatus.Cancel when StopFlag is set and keep SlaveResponseFailed otherwise. I'm not adding a separate early check for StopFlag, because the wait loops probably already break on it. Telling the two cases apart at the point of reporting is the smallest change that gives the right status.

In the font download method, opening the port, closing and reopening it up to 10 times with one-second sleeps, ClearBuffer, GetValueParam for IDX_DOWNLOAD_COUNT, and the first FileStream used to count packets all run before the try. An exception from printer.OpenPort when the port is first opened, from ClearBuffer, or from a missing file therefore skips the handling the rest of the method has. I'll move all of that setup inside the existing try. Failures should then go through the same catch and finally as the sending loop: reported as Exception, with the port closed. I need to confirm that the catch really reports DownloadStatus.Exception and that the finally closes the port. The early return on RestartPrinterFailed now sits inside the try, so the finally will run for it as well. Closing an already failed port there must not throw.

The StopFlag checks and the new reply loops should be applied the same way wherever the same pattern appears in other download methods. It is worth searching the file for any other ReadData(8 calls that assign straight to byFileData.

Tests should use a fake printer that delivers an acknowledgement in two fragments and check that the reply is judged correct and that the assembled bytes are in order. A second test should set StopFlag during an acknowledgement wait and expect Cancel rather than SlaveResponseFailed, while a genuine timeout without StopFlag should still give SlaveResponseFailed. For the font download, a fake whose first OpenPort throws, and a run with a missing file, should each produce Exception and leave the port closed.